The Image Conditioning version methods return their results through two ref parameters named num1 and num2. Those names do not say which one is the major and which the minor version number. Callers have to guess or dig through the code. The parameters should have self-describing names so the public API and its documentation are clear.

ImageConditioningVersion sends a status command through GetImageConditioningStatus. On success it copies retBuffer[2] into the first ref argument and retBuffer[3] into the second. The XML docs already say the first receives the major version and the second the minor, but the identifiers are num1 and num2. That mismatch is the whole problem. ImageConditioningAvailable declares its own num1 and num2 locals only to call the version method, and it throws the values away. The private GetImageConditioningVersion in the related file has the same opaque names and the same buffer mapping.

I'm renaming these to major and minor everywhere: the parameters, the param doc tags, the assignments, and the locals in ImageConditioningAvailable. The sibling method gets the same treatment so both stay consistent. The behavior doesn't change, and the byte offsets, the return value and the failure branch stay as they are. Renaming a parameter can break C# callers that use named arguments such as num1:, so those probably need a look. A test only has to confirm that major and minor still map to buffer bytes 2 and 3.